Computing a Start Menu shortcut path currently creates any missing subfolders, even when the caller only wants to delete or read a shortcut. That leaves stray, empty folders in the user's Start Menu. Folders should appear only when a shortcut is actually being created. Lookups and deletions should leave the file system untouched.

Right now GetShortcutPath combines the programs folder with the optional folderPath. If that directory doesn't exist, it calls Directory.CreateDirectory and logs it. Every caller goes through this helper, so a delete or existence check for a shortcut in a nonexistent subfolder creates that subfolder as a side effect. I want path computation to be pure and to move the folder creation into the shortcut-creating method.

In the create path, after calling GetShortcutPath, I take Path.GetDirectoryName of the returned shortcutPath. If it's non-empty and missing, I create it and keep the same log message. I create it before Sta.Run, so it exists before the WSH objects save the .lnk. Taking the directory from the final path, instead of repeating the folderPath logic, keeps the two methods in agreement. When there's no folderPath, the directory is the programs folder itself, which Directory.Exists should report as present, so nothing is created.

Tests should check that deleting or querying a shortcut under a missing subfolder creates no directory, and that creating one still builds nested subfolders.